In battle, the HUD is set up as a menu: the startup menu is "Hud", and its pause button opens the Pause menu. Escape can only close the pause menu; with nothing paused it does not pause the game. Escape should toggle pause in battle. It should pause when no menu is open and resume when the pause menu is open. The pause button should stay visible throughout, and time should return to normal speed on resume.

Right now the battle canvas has a MenuManager whose StartupMenu is "Hud". The Hud is a MenuInfo holding a PauseButton of type OpenMenu targeting "Pause". Pause holds a CloseCurrentMenu resume button. Because the HUD is itself a menu, some menu is always open in play, so Escape has nothing to act as "pause" on. I'll stop treating the HUD as a menu. It becomes a plain child object under the canvas, and the pause button gets a MenuButton with MenuId "Pause" and Hotkey Escape. With no menu open, Escape then triggers that button. StartupMenu becomes empty and Menus contains only pause.

One edge case is what closing the pause menu does. With no startup menu to fall back to, the resume button needs CloseStartupMenu set. That way closing the last menu restores the time scale, which I believe is what that flag drives, though I should check. The test should press Escape twice from the paused state. The first press should leave CurrentMenuName "" with timeScale 1, and the second should give "Pause" with timeScale 0. After each press it should assert that PauseButton is still active.